The numbering-merge code in the DOCX utilities is full of redundant casts around the OpenXML id values: nullable-int casts and int casts wrapped around expressions that already produce an int. They add noise, draw redundant-cast warnings from analyzers, and make a reader wonder whether some conversion matters. I want them gone so the id arithmetic reads plainly. Merged documents must come out exactly as before: the same abstract and instance ids, and the same remapping of paragraph numbering references.

The merge code works out the next free abstract numbering id and numbering instance id from the base document. It then maps each source AbstractNum and NumberingInstance to a fresh id and rewrites the NumberingId references in the copied paragraphs. Nearly every place that reads an id wraps it in a cast. Examples are `(int?)a.AbstractNumberId?.Value ?? 0`, `(int)(srcAbs.AbstractNumberId?.Value ?? 0)` and `(int)nid.Val.Value`. AbstractNumberId, NumberID and Val are probably Int32Value properties. If so, `?.Value` already gives `int?`, the `?? 0` already gives `int`, and `.Value` on a non-null value is already `int`. All of these casts would then change nothing.

I will drop the casts and leave the null-conditional and the `?? 0` fallbacks in place. A missing id still counts as 0. The `DefaultIfEmpty(-1)` and `DefaultIfEmpty(0)` seeds stay as they are. So an empty base still starts abstract ids at 0 and instance ids at 1, as the comments say. The lookup `numIdMap.TryGetValue(nid.Val.Value, ...)` probably hits a `Dictionary<int, int>` and needs no conversion. The `refAbs` line already reads without a cast, which backs up this reading of the types. I could add explicit local types or helper methods instead, but that adds surface without making anything clearer.

Nothing else should need to change, but the compiler is the real check. If any property turns out not to be int-typed, it will fail to build, not behave differently. A test should pin the documented numbering: base abstract ids 0 and 3 give 4, and instance ids continue after the base's highest. Source instances whose abstract definition is missing are dropped. Paragraph ids that are not in the map stay as they are.